The received vehicles window comes up empty: no grid, no columns, no OK/Cancel buttons. Even if it showed a grid, vehicles saved to the vehicle warehouse lose their data, because values assigned to their properties, such as the waste code, are dropped and never stored. Staff should open the window and see each stored vehicle with its category, waste code and net value, read from the database.

Right now the `ListaPrzyjetychPojazdow_Okno` constructor does nothing. The fields for the grid, its view `WidokListy`, the columns, the `Dane` collection and the OK/Cancel layout items are declared, but nothing creates or wires them, so the form opens blank. The stored entity has a second problem. In `xMagazynSamochodow`, setters such as `Id`, `TypDokumentu`, `DataPrzyjecia`, `KodOdpadu` and the registration fields have empty bodies. A value assigned in an object initializer is thrown away, and XPO never sees a change to persist. Fixing only the form would show a row with blank cells. I plan to have each setter call `SetPropertyValue` with its backing field so change tracking works. The `Kategoria` and `WartoscNetto` setters probably need the same treatment, and I should check every persistent property.

For the form, I'll build the controls in an `InitializeComponent`. `Dane` is bound to `xMagazynSamochodow`, and the columns use the real property names as FieldName (KodOdpadu, WartoscNetto, PozostalaWartosc and so on). The grid then resolves them through the collection. The test should give XPO a fresh database and commit one vehicle with Kategoria "M1", KodOdpadu "16 01 04*" and WartoscNetto 1200. It should then show the window on an STA thread and pump events. Finally it should assert that `WidokListy` has exactly one row and that the KodOdpadu and WartoscNetto cells hold those values. That covers both the persistence fix and the column binding.